The crafting flow in the test scene doesn't behave like the game. When a locked rarity is chosen, its craft controls (Begin, the quantity buttons, the name and cost texts) stay on screen next to the progress bar. Starting a craft closes more than it should. The "Yes" button in the cancel-craft dialog doesn't close the dialog. Several objects the craft scripts expect are absent or incomplete: the new-craft button, the finished-item icons, and the forge's tap effects. Those effects also block taps. The scene should hold these objects, arranged and wired as the game has them.

The Scenes class builds the test scene from names. One set lists the objects that exist. The Children dictionary says which window holds which objects. Panel calls attach buttons to the windows they open or close, and the resulting references are wired at the end. Today Window_Craft holds everything flat: Button_BeginCraft, Panel_Craft_Stats, the plus and minus buttons, the craft texts, the progress panel and its two texts all sit as siblings. Panel_Craft_Stats holds only the two attribute panels.

That flat layout is the cause of most of the trouble. SelectRare probably hides Panel_Craft_Stats when a locked rarity is chosen and shows the progress panel instead. Because Begin and the other controls don't live in that panel, they stay visible. BeginCraft appears to close Begin's parent as it parks the window. With Begin directly under Window_Craft, that parent is the whole window and not the stats panel. I'll move Button_BeginCraft, Button_Minus, Button_Plus, Text_ValueToCraft, the warehouse, click, gold and name texts, and the two attribute panels under Panel_Craft_Stats. Window_Craft keeps only the stats panel, the item and frame panels, the progress panel and the close button. The two progress texts move under Slider_Percent_Progress_Craft so they show and hide with the slider. I'll put a short comment on the Window_Craft entry explaining why the nesting matters. I'm choosing to match the hierarchy the scripts assume rather than special-case visibility in the scene builder, because the scripts key their behaviour off parents.

Button_Yes_Cancel_Craft has no Panel call, while its "No" twin does. Adding one attaching it to Window_Cancel_Craft lets the confirm path close the dialog the same way. Button_NewCraft is referenced by the craft code but missing from the name set, so I'll add it there.

The finished-craft icons and the tap effects are indexed arrays sized from Sizes. For each Created_Item index I'll add an Item component and parent it under Window_Craft_Done, so the done window shows its results. For each Craft_anim index, the sprite and text become children of a Craft_anim holder, so the holder can be moved to the tap point and carry both. The text gets a UILabel, since the script probably writes the gained number into it. The holder's BoxCollider gets disabled so an effect sitting over Craft_Click_Button doesn't swallow the next tap. This runs before the wiring queue drains, so the new components get their references resolved like the rest. One thing to check: Obj must return an object that already has a BoxCollider for the disable to work. If the holder is generated without one, that call will fail, so I need to confirm the default collider exists.

Edge cases: Sizes must contain both "Created_Item" and "Craft_anim_sprite". If the text or holder arrays are sized differently from the sprite array, indexing by the sprite count could mismatch, so they should share one size. Reparenting Begin under the stats panel means any code that toggles Begin on its own still works, but hiding the stats panel now hides Begin too. That is the intended behaviour.

A test should pin down several things. After choosing a locked rarity, Button_BeginCraft and the craft texts are inactive and the progress panel is active. After BeginCraft, Window_Craft itself is not destroyed or closed beyond what the parking expects. Pressing Yes closes Window_Cancel_Craft. Each Craft_anim holder carries sprite and labelled text children and doesn't register raycasts. Each Created_Item sits under Window_Craft_Done.